The XML type detection gives up too early. If the root element has no entry in the schema table, for example an event wrapped in some other envelope, the file is rejected with code 102 even though a known event sits deeper inside it. The event then never reaches schema validation. Two more problems hurt validation results. The R-2055 event (evtAqProd) is validated against the totalizers' schema instead of its own. And when a well-formedness error occurs, its message overwrites the validation errors already collected. Users need the right schema applied and the full error text reported.

Right now the identifying loop reads elements in order and looks up each name in SchemaXML.InfSchemas, using the loaded prefix plus tag_assina. If the indexer throws on the first element, which is the root, the catch wraps the message and throws again. That lands in the outer catch, which sets nRetornoTipoArq to 102 and stores the message in cRetornoTipoArq. Deeper elements are never tried. So a valid event inside an unfamiliar root element is never identified, and the user sees "Não foi possível identificar o tipo do XML…" instead of the real schema problem.

I want unknown elements to be skipped. In the inner catch I will keep the wrapped exception in a local variable and continue to the next element, leaving its message text unchanged. After the loop I throw that stored exception only if nothing was identified, meaning nRetornoTipoArq is still 0 and an error was recorded. The existing outer catch then turns it into code 102 exactly as it does today. I considered walking the tree by hand or special-casing known envelope names. But the reader loop already visits every element, so deferring the error is the smallest change. It keeps the message and the code path the same for files that really can't be identified. I still need to confirm that nRetornoTipoArq starts at 0 before the scan, and that the code after the assignment from infschema.ID stops the loop once a match is found. Otherwise a later match could overwrite an earlier one.

There are edge cases. A file with no elements at all leaves the error variable null, so nothing is thrown there. That path should be checked so it doesn't quietly report success. A malformed file still throws from reader.Read() and goes to the outer catch with the XmlException message, even if an identification error was stored first. That is acceptable, because the structural error is the more useful message. I'll also update the comment on the outer catch: it now means "no element in the table" rather than "unknown root".

The second fix is in the Reinf list. The "Reinf-evtAqProd" entry points ArquivoXSD at evtTotal.xsd, the file shared with R5001 and R5011, and an existing comment even calls this out. R-2055 has its own schema, evtAquisicaoProdRural-v1_05_01.xsd, so the entry should name that file. That schema may not be shipped in the schemas folder. In that case the validator should report the missing file, as it already does for evtTabEstab, rather than silently validating against the wrong schema.

The third fix is in the validation loop. The handler collects schema errors into cErro while the reader runs, but the catch assigns e.Message and throws that text away. I'll change it to append, so the collected messages come first and the exception text follows. The comment there needs to say the same.

For tests, I want an S-1000 with a bad iniValid, both bare and wrapped in a "lote" root. Both should produce a -ret.xml that contains the validator's "iniValid" text. The R-2099 case with perApur "janeiro/2024" should show "perApur" in its -ret.xml. An R-2055 file should reference its own XSD and not evtTotal.xsd. Callers elsewhere, such as the eSocial sending path, probably also need to invoke Validar and write a return file when signing fails. I'll review those alongside this change.